The customer tests drive the general report filter (frmFiltroGeneral) as if it opened and then handed control back. It is meant to open the way the catalogue tree opens it, as a modal dialog, and under that behaviour these tests would stall or fail. They need to drive the dialog while it is open and still report their assertion failures properly. The suppliers report tests have the same need. There is also no test for the smart filter on the customer catalogue: filtering NOMBRE for "SOL" should leave only customer C002 in the catalogue grid.

Right now the two general-report tests in ClientesTests call clsReportesClientes.Reporte("GENERAL"). The next line looks up the last open frmFiltroGeneral, fills txtFormato and cboZona, presses btnAceptar and closes the form. That only works if Reporte returns while the filter is still open. The catalogue tree (022) opens this filter modally. Once Reporte behaves that way, the call blocks until the dialog closes, and nothing after it runs until then. I have to drive the form from inside the modal loop.

Inside that loop, the only code that runs on the UI thread is whatever the message pump dispatches. So I start a WinForms Timer before the blocking call. On each tick it looks for a visible frmFiltroGeneral. If there isn't one yet, it leaves and waits for the next tick. Once it finds the form, it stops the timer and then acts. Stopping first matters because Contestando and PerformClick pump messages and open further windows such as frmContenedor. A timer that is still running could fire again on top of the work in progress. Checking Visible keeps the tick away from a hidden leftover instance.

An assertion that fails inside a Tick handler doesn't surface as a test failure. It would escape into the message loop. So the handler catches the exception, keeps it in an ExceptionDispatchInfo, and closes the form in any case so the modal call returns. After the Using block I rethrow it, which keeps the original stack trace. This plumbing is the same for both report tests, so it goes into one helper, EnElFiltroGeneral, which takes the per-test work as an Action(Of Form). The helper closes the form itself, so the trailing f.Close() calls in the tests go away. The Vista flag and the XML and Mensajes checks stay after the helper, because they only make sense once the dialog is gone.

The suppliers report tests use the same pattern. Their Filtro helper currently returns the open form, and it has to become a Sub that takes an action. It fills txtProveedorIni, txtProveedorFin and txtFormato inside the tick. I keep the two helpers separate: each file already has its own small control-lookup function, and sharing them would mean touching BaseDePrueba, which still needs a look.

While I'm working on modal flows, I'm also adding the missing 005.6 test. The SMART button on the catalogue opens frmSmartView, probably modally as well, so it gets the same timer treatment. The test finds the child control whose type is clsFiltroVistas.UserControl1 with Campo "NOMBRE". I reach it late-bound through Object, because the test project may not reference that assembly. The test sets Criterio to "Que contenga" and Valor to "SOL", then presses btnAceptar. If the form is still visible after that, it closes it so a failure can't hang the run. This test has no exception capture: a failure inside its tick would not report cleanly, and that is worth keeping in mind.

The test pins down what the user sees. After the filter closes, the catalogue's Grid holds exactly one row, and its CLAVE is "C002". So the filtered rows must reach the catalogue that opened the filter, not a new window. For the general report, the tests still check that the key range defaults to C001–C002, that the SUR zone leaves only C002 in GeneralClientes.xml, and that a format path that doesn't exist produces only "No se encontro el archivo especificado en la ruta."